When I take fragments back out of more than one smelt slot, a fragment I removed can still be smelted and deducted. Removing a fragment from any slot should keep it out of the smelt request, no matter which other slots are already empty.

In `setSmeltkuang`, adding and removing both act on the first slot in `kuangs` whose herotid is 0. Removing writes 0 into `spid` at that index, not at the slot that was freed. This works only when the freed slot is the first empty one. Suppose slot 1 is freed first, then slot 3. The second removal writes 0 at index 0 again, and `spid[2]` still holds the old herotid. That stale id goes out with the smelt request, so the fragment gets used up. The method receives only `tid`, not the freed slot's index, so I can't target the freed entry directly.

The `kuangs` are already the source of truth, because the freed slot was reset to 0 by its own click. So on removal I rebuild `spid` from every slot's herotid instead of patching a single index. `spnum--` and the adding path stay as they are. The test should take fragments out of slots 1 and 3, smelt, and check two things: the sent `spid` is `[0,1018,0,0,0]`, and only one fragment is deducted on the server.